The serve-fast boost purchase test forces its own boost price instead of using the price the game actually charges. So it never checks the real deduction players see. The test should run with the configured price and assert the gem balance that results from it.

Right now the test sets GameSetting.PriceBoostServer to 12 before playing level 1. It then buys the boost through BuyBoostServeFast.ClickBuyBoost and expects 38 gems. Because of that override, the assertion only proves the arithmetic against a number the test invented. If the price coming from the game's own setup drifts or is loaded wrongly, this test still passes. Overriding a global static also risks leaking the value into other tests that share the process.

I'll drop the override and let the level use whatever price it loads normally. The expected balance then changes to 45. That is 7 gems more, which probably means the configured price is 5 if the starting balance stays the same. I'll confirm that against the data before relying on it. The rest of the test should keep pinning down the same behaviour: the customer finishes after the second use, and the serve-fast boost count ends at 0. Alongside this, the kitchen tests' Started() helper should mark the first day's tutorial as seen, matching this test's setup, so both start from the same state.